The video player page's code is hard to read and search. Some comments and region names are in Turkish. Other region names, such as "second_part", "logicalField" and "logicalField2", tell a reader nothing, and "second_part" is used twice. Several identifiers are misspelled: _isDroped, _clockTtimer, _isOpeneningUrl, _sbAcountNotification. The local names tmp3UEntries and substractTime are also unclear. I want every comment and region label to be in English and to describe its contents, and every misspelled or opaque name to be corrected or made meaningful. Behaviour must stay exactly the same. This is purely a readability cleanup.

The video player page is a partial class spread over several files. In the file I am editing, the tab-selection handler removes hidden groups from a copy of _liveCategory. The comment on that step is Turkish ("Eğer gizli alan varsa onları çıkar"), and the VOD branch is labelled "Vod / Filmler". The region around the live and VOD loaders is also titled in Turkish. All three get English wording that says what the code does: removing hidden groups, the VOD (films) branch, and the loading of the live and VOD lists.

The loaders share one odd local. The live genre loader casts playlistData.Entry to List<M3UEntry> into tmp3UEntries, and the VOD loader pattern-matches into a variable of the same name. In both, that list is then used to set favourite flags (live only), call ReplaceRange on the collection, seed _liveDict or _vodDict with a copy, and scroll to the first item. The name says nothing, so I am renaming it to entries in both places. A comment about the cache not sharing the list object refers to the variable by name, so it has to be updated too, or it will point at something that no longer exists.

The bigger rename is _isDroped to _isDropped. The live loader reads it to decide whether favourites are visible. The field is declared in the fields file and set to true in the drop handlers in two other files. A field rename in a partial class has to land in every file at once or the build breaks, so I will do it as a project-wide rename rather than file by file. I still need to search the parts I am not touching to make sure no reference is missed. That includes XAML or bindings, although a private field is unlikely to be bound. The same goes for _clockTtimer, _isOpeneningUrl with its IsOpeneningUrl property, and _sbAcountNotification. The property's lock object is also to be renamed _openingSyncLock, so its declaration and every other use must match that name, and I have to verify them. In the mouse-idle check, substractTime becomes idleTime, which is what the value measures.

The duplicated and meaningless region labels in the fields file get names that describe their contents: "lists and storyboards", "page state", "filter and toggles" and "player state". Regions have no effect at runtime, so this is free. I am deliberately not reorganising the regions or moving members. That would make review harder and mix structural change into a rename-only pass.

Edge cases are few, because nothing semantic changes. The conditions stay as they are: the 2000 ms idle threshold, the check on _magCancelToken cancellation before caching, and the rule that only replaces empty cache entries. I need to be careful that the new local name entries does not shadow a field or another local in the same scope. The VOD pattern variable and the live local sit in separate methods, so they should not collide, but I will let the compiler confirm that.

Testing is mostly compilation plus a smoke run. The solution must build with no leftover references to the old names. Dropping a local playlist should still hide the VOD, series and favourites tabs and suppress favourite flags on live channels. The on-screen clock should still tick. Opening a URL should still toggle IsOpeningUrl under its lock. Switching live genres should still fill _liveDict and reuse it on a second visit. If anything checks genre caching, it should pin down that the cached list is a separate object from the one handed to ReplaceRange.